When a player combines pieces into an animal, the server confirms it, but the client never adds the new animal to the player's collection, and the formation editor keeps showing the old list until something else refreshes it. The combined animal should appear at once, both in the collection and in the formation editor.

Right now Action2048 writes item_id and item_type into the request and hands back the raw actionResult from GetResponseData without touching local state. So after a successful combine, PlayerData.Instance._newActorDic stays unchanged, and no event goes out for listeners to redraw. To fix this I keep the item_id I sent, because the response probably doesn't echo it back. When the response "result" is greater than 0, I treat the combine as succeeded. I look up the NewActorTypeData for that id, or create one when the player has none of that type yet. I then insert a NewActorData at Level 1 under a locally built key, and fire EID_PieceCombineSucceed.

The key mixes a "combined-" prefix, the id and the current actorDic count. That keeps it unique within the type until the next full sync, which probably replaces these local entries with server-keyed ones. I still need to check that. EID_PieceCombineSucceed is a new EventID value. The formation editor still has to subscribe to it and rebuild its list. A test should confirm that a result of 0 or less changes nothing, and that repeated combines of one type add separate entries.